The expression property editor opens a dlgPropExpression dialog each time it is invoked and never disposes it. The dialog's window handles and resources therefore stay around until the garbage collector reclaims them. The dialog should be released as soon as it closes, whether the user confirms or cancels.

Right now showSelectionDialog creates a new dlgPropExpression, loads the current clsExpression into it, and shows it modally. On OK it writes form.objRet into objProperty and returns true. Nothing calls Dispose on the form. A form shown with ShowDialog is hidden when it closes, not disposed, so every open leaves a live form behind. The early return on OK is one more path that skips any cleanup written after the if.

I'm wrapping creation, LoadData and ShowDialog in a using block so disposal runs on every path: the OK return, falling through to return false, and any exception thrown by LoadData. The OK branch reads form.objRet, which is still inside the block, so nothing is read after the form is disposed. The same pattern applies where dlgPropExpression and dlgPropExpArray are opened in the other editors and in the array dialog, so I'm changing those alongside. A test should open the editor, pick OK and then cancel, and confirm that the form is disposed in both cases and that the property value is set only on OK.